The per-day medal key in PlayerPrefs (year, two-digit month, two-digit day) is built by hand in many places: the game manager, game and menu screens, the calendar, the success screen, the daily tip, and the daily challenge's medal properties. Any drift between these copies would make reads miss writes. The key format should be defined in one place so every reader and writer agrees.

Right now each caller builds "Medal" + year + month.ToString("00") + day.ToString("00") itself. In the GameManager check that decides whether to prompt during play, the date comes from DateTime.Now. In DailyChallengeCtrl the MedalCount and Medal1–3 getters use CalendarYear/CalendarMonth/ChooseDay, and the setters use the Challenge* values. The formats match today. But if one copy changed its padding or order, medals would silently stop showing up on the calendar or in the red-dot tips. The zero-padding is what keeps dates apart. Without it, 2024-1-11 and 2024-11-1 would give the same key.

I'll add a static DateKey(year, month, day) on DailyChallengeCtrl, since that class owns the medal properties. Then I'll route every site through it. I'll keep the "Medal", "Medal1", "Medal2" and "Medal3" prefixes at the call sites, because the prefix differs and only the date part is shared. The output must stay byte-for-byte the same so existing saved medals still load. A test should pin this down: DateKey(2024, 1, 5) should give "20240105", and a single-digit month or day should still come out as two digits.